Entering a maximum torque in Nm on the drive view model corrupts the stored CiA402 per-mille value when RatedCurrent is zero, or when the value is larger than a 16-bit word can hold. The bad results are a garbage or wrapped number. Out-of-range input should leave the stored maximum torque unchanged.

Right now the torque setter turns the Nm value into per-mille of rated current. It divides by RatedCurrent / 1000f, multiplies by 1000, rounds, and casts straight to UInt16 before assigning MaximumTorqueCiA402. If RatedCurrent is 0 the division gives infinity or NaN. The cast of that, or of any rounded result above UInt16.MaxValue, is unspecified or wraps. So a nonsense word lands in the register, and the displayed torque is then rebuilt from that word.

I'll compute the rounded result as a double first. Only when RatedCurrent > 0 and the result is at most UInt16.MaxValue will I cast and assign it. Otherwise the old value stays. I prefer skipping over clamping, because clamping would quietly write the maximum limit. Negative input would still cast badly, and probably needs a separate check. Tests should cover a zero RatedCurrent, a value just above 65535, and the 10 Nm / 4000 mA → 2500 case.